The end-of-race test leaves the winner screen by calling Start_Finish_UI.ExitButtonClicked directly, so it never checks that a player can actually see and press an exit button. The test should exit the way a player would, through the visible button.

Right now, after the test checks the WinnerUI board (first name, the "Completed" status text), it sends "call Start_Finish_UI.ExitButtonClicked". That runs the handler without any UI involved. The following waits, for "Returning from race. Source: TournamentListingScreen", the MainMenuScene load and the tournament listing AllTab, would still pass even if the exit button were missing, hidden or wired to the wrong handler. The coverage I want from this flow is the player-facing path.

So I'll first assert that the board has a line containing both "WinnerUI/" and "finalResultExitButton [Button]". That pins the button under the winner screen and shows it is a Button. Then I'll send "tap finalResultExitButton" in place of the direct call. Because the assertion comes first, a layout regression fails with a clear message instead of a tap that does nothing and then a 30-second timeout. The waits after the tap stay as they are, so the test still proves the tap leads back to the tournament listing.